Regenerating the notes for a level flips their positions every time: with the positive direction, the second GenerateNotes call on the same level data lays the notes out reversed from the first. The level's note data should stay untouched, so that every generation gives the same layout.

Right now GenerateNotes passes levelConfig.NoteDataList straight into AdjustListNotePosition. When _isPositifDirection is set, that method does notes[i].Position *= -1f, which writes into the NoteData objects the config owns. NoteData is probably a reference type, so the negation sticks. The next call negates again and the notes come back flipped. Anything else that reads the config after generation also sees negated values. The existing comment above the call even describes this flip-back.

Copying the list alone is not enough, because the copy would still point at the same NoteData instances. So I copy the list and, for each note, build a new NoteData from the negated Position and the same IsHold instead of mutating it. The else branch can stay as it is. I need to check that NoteData has no fields other than Position and IsHold, since the constructor would drop them. I also update the comment in GenerateNotes. The existing test asserts the second child's y using the already-mutated loaded values. It should now expect loaded[0].Position - loaded[1].Position, which confirms that the loaded data keeps its original sign.